The settings announcement panel does not reliably list the notices for activities that are currently running. Each running activity should appear once, with its start and end times, below the server's notices. That way players see every live event, and an ended one drops out.

For each activity time entry that falls inside its window, AnnouncementActManager formats the announcement content with the begin and end times. It stores the result in _contentDict, keyed by ad.id. The entry is only added if that key is absent. Outside the window it checks ad.id before removing. The activity times, however, are probably identified by activity rather than by announcement row. So keying on ad.id likely mixes up or merges entries, and the check does not line up with the activity being tracked. I will key the add, the presence check and the out-of-window check on ad.actId instead, so each activity has exactly one entry. The Remove call still passes item.id, and whether that matches the new key needs a look.

A test should start from a stale local notice file and run the minute's MD5 check. It should wait until contentDict holds two activity entries, open Settings → Announcement, and assert the server notices come first and the two activity notices follow in priority order.